Code that works with linked owners has no simple way to find the topmost owner of an owner chain, so it has to walk the chain by hand. A shared lookup is wanted that returns the top owner and still ends when an owner owns itself.

Today the extensions here help navigate an owner chain, and there is a TryGetRootDerived helper, but nothing returns the top owner itself. I will add an extension on ILinkedOwner that keeps stepping upward while the current object is an ILinked whose GetOwner() is also an ILinkedOwner. When an owner is not linked, or its owner is not an ILinkedOwner, that owner is the root. A null input falls straight through and comes back as null, which matches the CanBeNull annotation.

The doc says a self-owning owner ends the walk. A plain check of owner against the current object would cover only that case, so I track visited owners in a HashSet instead. That also stops a longer cycle. The seen.Add(e) check comes last in the condition, so an owner is recorded only when a step would actually follow. A self-owner returns itself. In a two-node cycle the walk returns the start node once it comes back to it. Equality comes from the implementing types, so I should check their Equals and GetHashCode. Tests should pin down a null input, a standalone owner, a multi-level chain, a self-owner, and a two-node cycle that must end.